The Wisconsin return-summary class is split across many partial files that do not compile together: the same PDF state fields are declared in several of them, and one declaration is not marked partial. It should build as a single class under the OLTSTWIPDFAudit name and namespace.

Today every piece declares `NorsaVo.ZentaNex.PelroTor.PelroTorReturnSummary`. Most are `public partial class`, but the file holding the PDF helper functions declares a plain `public class`, which C# rejects alongside the other partial declarations. Nearly every schedule file also declares its own private copies of `mstrOriPDFName`, `mstrOutPDFName`, `mstrOutBarCodeName`, `mintPDFfont`, `mintPDFpdi` and `mintPDFPage`, so the compiler sees duplicate members. One comment claims each Show method overwrites these before use. That may explain why sharing one copy is harmless, but the duplicates still cannot compile.

I am renaming the namespace and the class to `OLTSTWIPDFAudit` / `OLTSTWIPDFAuditReturnSummary` in every part, including the constructor in the main file. I am keeping a single declaration of the six fields in the part that already has `mstrOriPDFName` and `mstrOutPDFName` as private fields, and deleting the rest. I am marking the helper file `partial` and dropping its `mobjPDF` field, which is probably declared in another part, but I need to check that. Callers and designers that use the old name need updating, and there may be other unshown parts to sweep. A test should check that the project builds and that a couple of Show methods still produce output one after another through the shared fields.